In the "add many products" screen, typed rows are saved as a draft so unfinished work can be brought back later. After I review the sheet and create every row, that draft should be gone, so reopening the screen does not offer to restore products that already exist. Please make sure a full successful create leaves no draft behind, and cover this with a test.

The bulk-create page keeps its rows in a draft file named bulk-create-draft.json in the user folder, written when the grid flushes its draft. The flow I need to check is typing a name and selling price into the first row, flushing, reviewing with ReviewAsync, waiting for CanCreate, then calling CreateAsync and waiting until IsCreating is false. Once every row is created, nothing useful is left to restore. So after a final FlushDraft the file should not exist. Whether the current create path clears or empties the grid, and so stops a later flush from rewriting the draft, still needs a look. That is the real risk: the draft could be deleted on success and then recreated from stale rows by the next flush.

The test points Host.BulkEditUserFolder at the shop's folder so the draft path is known. It first asserts the file exists, which proves the draft mechanism actually ran. It then asserts the file is absent after create plus a flush. Looking up columns by header text ("Name", "Selling price") instead of fixed indexes keeps the test stable if column order changes.